The level_selection script has two methods whose names differ only in capitalization: loadNext, which loads the scene immediately, and Loadnext, the coroutine that waits first. That is easy to misread and easy to call the wrong one. Rename the coroutine so its delayed behavior is clear from its name.

Right now the level selection handler hides level_sel, shows loading, and starts the Loadnext coroutine. That coroutine waits 2 seconds twice in scaled time before continuing. Right beside it is a plain method, loadNext, which reads PlayerPrefs "SelectLevel" and calls Application.LoadLevel(2) right away. C# treats the two names as different, but to a reader they look the same. Anyone editing this can easily start the wrong one or assume the load is immediate. I'm only renaming the coroutine, to loadNextAfterWait, which says it delays. Its body and the wait timing stay the same.

I leave loadNext alone because it already describes the immediate load. The coroutine's only caller in this class is the StartCoroutine call, so that has to change with it. Other scripts might start Loadnext through a string-based StartCoroutine or Invoke, and I still need to search the project for that. There's nothing to test apart from checking that choosing a level still shows the loading screen for about 4 seconds and then loads the scene.